Filling a PowerPoint template crashes or goes wrong in three cases. It fails when a slide has no notes and a %%SLIDENOTES%% value is supplied. Keys that merely contain a table ID are collected as cells. Deleting an empty column leaves the row loop running. Template filling should handle each of these cleanly.

Setting `slide.Notes.Text` assumes every slide already has a notes part. On slides without one, `Notes` is probably null, so the assignment throws. Using `slide.Notes ?? slide.AddNotes()` creates the notes page only when it is needed and leaves existing notes alone. The cell collector uses `keyvalue.Key.Contains(tableID)`. That also catches keys for other tables whose IDs share a substring, and anything else that mentions the ID. Restricting it to keys starting with `tableID + "_COL"` matches the cell naming and keeps `_ROWS` and `_COLUMNS` on their own branches, which come earlier in the chain.

In the empty-column cleanup, after `table.DeleteColumn(col)` and `col--`, the inner loop over rows carries on against a column that no longer exists. Setting `ro = table.RowsNumber` and breaking stops that scan so the outer loop moves to the next column. A test should cover a notes-less slide, two tables whose IDs overlap as substrings, and a table with an empty column in the middle.